Changing the master, music, sfx or a custom volume setting does not affect sounds that are already playing. Only sounds started afterwards use the new level. Settings menus need the change to take effect at once, so a slider moved mid-playback is heard immediately.

Right now the PlayingID volume setter multiplies the requested value by the named volume (volumeOption) and SoundSystem.masterVolume, then writes the product to the AudioSource. Only the scaled level survives. Reading volume back returns that scaled number, so a playing sound has no way to be rescaled when a setting changes. SoundSystem's ApplyVolume is empty. The sfx setter also passes "UBSsfx", which does not match the "UBSSsfx" default volumeName, so it would never match anything anyway.

I'll keep the unscaled request in a public playVolume field, set it inside the volume setter, and have PlaySound and Play3DSound store it when they create the PlayingID. Then ApplyVolume can walk activeSources and assign playVolume back through the setter for every sound when the master volume changes, or for sounds whose volumeName matches otherwise. This reuses the existing scaling and avoids dividing by an old level, which would break once a level hits zero. Adding a custom volume should also call ApplyVolume when changeSoundVolumeOnSet is set. I'll add an EVolumeType enum for settings that follow one of the volumes. Tests should check that changing sfx or master mid-playback rescales playing sounds and leaves other named volumes alone.